When a user sets a new lower or upper bound on a parameter whose allowed values are set to snap to the grid, the new value is not reliably snapped. Whether snapping happens depends on the old bound. Each new bound should end up on the grid whenever it is off-grid.

In the property setters for LowerBound and UpperBound, I take the incoming propertyValue as valueInUserUnits. I snap it to the grid with SnapToGrid, then convert it to data units and pass it through FindClosestValueNoLock. The trouble is the guard in front of SnapToGrid. It calls IsNotOnGrid on the current LowerBound or UpperBound, not on the value being assigned. So an off-grid input is left unsnapped whenever the existing bound already sits on the grid. An on-grid input gets sent through SnapToGrid only because the old bound happened to be off-grid.

The fix is to test valueInUserUnits itself in both setters. That keeps the check in user units, which matches the grid, since the grid is built from the bounds converted to user units. I don't drop the guard and snap every time, because the check cheaply skips values that are already on the grid. Tests should set an off-grid bound while the current bound is on-grid and confirm it gets snapped. They should also confirm an on-grid value passes through unchanged, for both lower and upper.